The valley-track analysis view builds its result table on a timer thread. If a table build takes longer than the timer interval, overlapping ticks can build and publish tables at the same time. An older table could then replace a newer one. Builds should never overlap, and the latest result should always end up shown.

Today OnTimedEvent in ValleyTrackViewModel takes `lock (this)` only to copy `_result` into `_oldresult`. It then calls `_resultController.GenerateTable` and `UpdateResult` outside the lock. The timer fires on a pool thread, so when a build runs past the interval, a second tick can start its own build. The two ticks then race to publish, and a stale table can land last. Locking on `this` also exposes the monitor to any outside code that locks the view model. I will add a private `_tableLock` and hold it across the snapshot, the build and the publication. I use Monitor.TryEnter, not a blocking lock, so a tick that finds a build in progress just skips. That stops tick threads from piling up, and the reference comparison picks up any newer `_result` on a later tick. Exit goes in a finally so an exception from GenerateTable cannot leave the lock held. The fixed-marker view model and one other analysis view model use the same timer pattern, so they get the same treatment. A test should check that a slow GenerateTable is never entered twice at once, and that a result set during a build is published afterwards.